The JavaScript actions generator no longer builds against the current version of the expression utility library. That library has renamed or replaced several type ids and operator names. Some examples: the Less comparisons, unary plus and minus, multiply, divide, and a few string and enumeration-type ids. The record `Properties` collection also seems to have changed shape. I want the generator to compile again and keep producing the same JavaScript for identifiers, operators, string concatenation and list indexing. Without that, extensions built from rule expressions cannot be generated at all.

The JavaScript expression converter maps parsed expression nodes onto JavaScript text. For identifiers, it returns the quoted item name directly when the base type is `Enumeration` or `Source`. Otherwise it emits a call to `Actions.GetValueOrDefaultOf`. For unary nodes it checks `Not`, `Positive` and `Negative`. For binary nodes it checks `Lesser`, `LesserOrEqual`, `Plus`, `Minus`, `Multiply` and `Divide`. On `Plus` it wraps both sides in `Number()` unless the result type is `String` or `StringX`. For list indexing it builds a bracketed list of property type names by calling `recordType.Properties.Reverse()` and aggregating with prepend, which restores declaration order.

The cause is an upgrade of the expression library, not a logic bug here. The enum members this code names no longer exist under those names:
- `Lesser` and `LesserOrEqual` become `Less` and `LessOrEqual`.
- `Positive` and `Negative` become `UPlus` and `UMinus`.
- `Multiply` and `Divide` become `Mult` and `Div`.
- The string-like id I compare against becomes `Text`.
- `Source` is gone. The closest counterpart for identifiers that name a type rather than a value looks like `EnumerationType`.

Other parts of the generator hit the same upgrade and move to the same vocabulary:
- the C# converter uses `EnumerationType`, `PhoneNumber`, `EMail` and `Set`;
- the empty-check generator uses `Integer`, `Bool` and `Date`;
- the pattern validations use `Text`;
- the page-visibility code uses `ExpressionParser` and `CalculateDependencies(true)`.

I want this file to use that vocabulary too, so all callers agree.

I map each old name to its new counterpart one for one rather than restructuring the operator chain, for example into a dictionary lookup. A straight rename keeps the emitted JavaScript identical and keeps the change reviewable. The `throw` for unexpected unary operators stays as it is, so anything the new library adds still fails loudly. I leave the comment about "enumerations and sources" alone for now. It is slightly stale if `EnumerationType` is not really the old source concept, and I still need to confirm with the library that quoting the item name is right for that type.

The `Properties` change is subtler. If `Properties` is now probably a `List<T>` or an array, `Reverse()` binds to something other than LINQ's `Enumerable.Reverse`:
- On `List<T>`, the instance method wins. It returns void and reverses the list in place, so the `Aggregate` chain would not compile.
- Worse, if it did compile, it would mutate the record type shared by every later generation.

Calling `AsEnumerable()` first forces the LINQ overload, which returns a new reversed sequence and leaves the collection alone. The first-and-last helper builds the same type list the same way, so it needs the identical fix.

Things to watch:
- The `Number()` wrapping on `Plus` now exempts `Text` instead of `StringX`. If `Text` results were previously typed differently, concatenation versus addition could shift, and I should check which type the converter now gives string literals and text fields.
- The `Div` branch keeps its integer-truncation handling, which I am not changing.
- Removed ids such as `MacroIdType` and `Bookmark` may still be referenced elsewhere and need a look.

Tests should pin the emitted JavaScript text for each case:
- `+x`, `-x` and `!x`;
- `a < b` and `a <= b`;
- `a * b`, and `a / b` for both integer and decimal operands;
- `Plus` on integers, which should give the `Number(...)` form, and on `String` and on `Text`, which should give plain `+`;
- an enumeration-type identifier, which should give a quoted name, and an ordinary field, which should give a `GetValueOrDefaultOf` call.

For list indexing, a test should assert that the type array keeps declaration order, for example `['String', 'String', 'Date', ]`. It should also assert that the record's `Properties` order is unchanged after generating twice.